In the per-person commission report, the group totals for base value and commission should keep showing the sum of that person's lines. They should keep the "Valor base: …" and "Comissão: …" formats and reset at each group. The summary setup for these two labels carries a redundant explicit setting. It should be trimmed to the plain group-running form so it stays simple and consistent, with no change to the printed totals.

Today `lbl_total_4` and `lbl_total_5` are bound to `dbl_valor_a_fechar` and `dbl_valor_comissao`. Each gets an `XRSummary` that sets `Func = SummaryFunc.Sum` by hand, along with `Running = SummaryRunning.Group` and a format string. The group is keyed on the field `y7q1WCJmAc1g11Xu4ke2s31CWuX`, whose name is unclear. The comment above says one group per person, closed with the sums of base value and commission. As far as I know, Sum is already the default function of `XRSummary`, so stating it adds nothing but noise. I will drop the explicit `Func` and keep `Running` and `FormatString` exactly as they are.

The risk is that the default is not Sum in the DevExpress version this project references. If so, the totals would quietly become a different aggregate. I need to check that before relying on it, and keep the explicit function if there is any doubt. The other files changing alongside probably need a look for the same pattern. A test should render a report with two people and several lines each. It should check that each group footer shows the per-person sums in the existing "Valor base: {0:n2}" and "Comissão: {0:n2}" formats, and that the totals reset between groups.